At start-up the app goes straight to the main window. It never tells users about the card/subscription features, and it offers no shortcut to activate a card. When the main window first appears, users should get a localized notice with "later" and "try now" choices. "Try now" should open card activation. Users who asked not to see the notice again should not get it.

Today the start-up code creates the data directory, builds the MainWindow, gives it a MainViewModel as its DataContext and shows it. There is no service container yet. MainViewModel now pulls ICardStoreManager, IActiveCardManager, IUserInteraction and IOTPVerificationUseCase from App.Services in its constructor, so the provider has to be built before the view model is created. I build it from a ServiceCollection using AddApplicationServices, which probably lives in the Services namespace. I also keep the window creation ahead of any resolution of IUserInteraction, because the dialogs service probably captures the main window when it is first resolved. That ordering is worth a comment.

For the notice, I hook ContentRendered rather than showing it before Show(). That way the popup gets an owner that is already rendered, and it appears after the UI is visible. The notice checks Settings.Default.DoNotShowStartUpPopup and returns early when it is set. Otherwise it builds a StartUpPopViewModel from a PopupText made of the StartUpTitle, StartupDesc, Later and TryNow resources, wires OnRequestGoNow to MainViewModel.OpenCarteActivation, and shows it through IUserInteraction.ShowPopup. Two things still need a look: that OpenCarteActivation's signature matches the event, and that the popup view model writes the "don't show again" setting itself. One edge case is that ContentRendered can fire again; I should check that it fires only once per window. The view model wiring can be tested with a fake IUserInteraction, as the card tests already do.